The asset-loading code that builds Sora's effects and projectiles is hard to follow. Several locals carry throwaway or misleading names ("oof", "projectileMPG", "particles2", "indicator1", "obj2"). The fire spin effect field is miscapitalized. A couple of values are fetched or stored and then never used. Anyone changing the water bolt, magnet shell, or aero zone has to decode these names first. Please clean this up so every name says what the object is and the dead lookups are gone. In-game behaviour must stay exactly the same, including registered prefab names.

This setup code clones base-game prefabs and adjusts them in place. The water projectile takes its ProjectileImpactExplosion (impact effect, blast radius 15) and its ProjectileSimple (speed 55, lifetime 4) through locals named `oof` and `projectileMPG`. The magnet projectile's particle renderers sit in `particles2`, and only the last one gets the lightning shell material. In the aero zone, the mesh renderers are in `indicator1`, the hitbox is `hitbox1`, its two rotated copies go into `oof1` and `oof2`, and the wind visual is `obj2`. Early on, `bossGroupController` is pulled off the shadow encounter and never read. The field for the fire tornado effect is spelled `fireSPinEffect`, which looks like a typo.

Nothing here is broken at runtime. The problem is readability. The names hide which component is being tuned. `projectileMPG` suggests a different projectile type than the ProjectileSimple it actually holds. `indicator1` holds an array of renderers, not a single indicator. So the work is renaming plus removing dead variables, and every value, call order, and side effect has to be kept.

The new names follow the type or role. `impactExplosion` and `projectileSimple` for the water bolt, `magnetParticles`, `indicators` (plural, since it is indexed 0, 1 and 2), `aeroHitbox`, and `aeroEffect`. For the two hitbox copies I keep the Instantiate calls, because the copies are what produce the three overlapping boxes that the later GetComponentsInChildren<HitBox> loop walks. Only the unused `oof1`/`oof2` bindings go. Dropping `bossGroupController` is different: GetComponent<BossGroup>() is only a lookup, so removing the statement changes nothing. I could have left the field spelling alone and touched only locals, but the field name shows up wherever the effect is spawned. Fixing it now is cheaper than carrying the odd capitalisation forward.

The field rename is the one change that can reach beyond this method. `fireSPinEffect` is internal static, so other classes in the assembly may reference it, most likely whatever skill state spawns the fire spin. I still need to search the project for the old spelling and update any uses. A missed one would fail the build, not fail silently. Separately, I am deliberately leaving the string "SoraFireSPinEffect" that is passed to InstantiateClone unchanged. That is the registered prefab name, and changing it is a content change, not a cleanup. The same goes for every other asset path and name string.

I also need to make sure no renamed local collides with an existing name in the same method. The fire spin loop uses `particles` as its iteration variable, and so does the aero zone's ParticleSystem loop. `magnetParticles` is distinct from both. `aeroEffect` must not shadow any field. The `hitboxes` local that follows the copies keeps its name.

Verification is mostly that the project compiles with no leftover reference to `fireSPinEffect`, and that nothing changes in play. The water bolt should still explode with the water impact effect at radius 15 and expire after 4 seconds. The magnet shell should still carry the tinted lightning material on its last renderer. The aero zone should still have three fanned hitboxes at the original, 25 and 70 degrees, plus the scaled wind visual dropped 5 units. The fire spin effect should still register and clean itself up through DestroyOnParticleEnd. A quick check that each of these spawns as before is enough to pin the refactor down.